The order controllers decide how serving progress is counted by comparing the target-type setting to a bare number 3, with comments explaining what 3 means. Readers must know that convention. The "count whole customers" mode should be referred to by a readable name, with progress counting unchanged.

Today this controller calls Context.ProgressUpdate once per served item when MyConstants.TargetTypeProgressUpdateEnum is not 3. When it is 3, it calls it only once orderServingCount reaches 0, meaning the customer's whole order is done. The same pair of checks on 3 repeats in the drink, croissant, Valentine, single-tap and other controllers. A typo or a renumbered mode would slip through silently. I'll compare against a named member, MyConstants.TargetTypeProgressUpdate.OnComboCompletion, in both checks here and in the sibling controllers, so all of them stay consistent.

A bare int cannot be compared to an enum member in C#, so TargetTypeProgressUpdateEnum probably has to become the enum type. The parameter of Context.ProgressUpdate and any place that assigns the setting from level data still need a look. OnComboCompletion must keep the value 3 so stored configurations still load as before. A test should pin down that this mode reports progress once per fully served customer and that other modes report once per item.